The level gauge on the result screen calls a clipping method named setkikoClipping on its previous-level and gained-level gauge images. The image class clips with setClipping, so those calls do not match it and the gauge does not work. The result screen should build again, and each gauge should show only its filled share of the bar.

In CtrlResult the result screen draws two gauge images at cx − 180, cy + 50. One is the previous level and one is the gained part, and each is drawn only when its value is above zero. Each is then clipped to a width of value × getWidth() / 100 at full height, and the box is drawn on top. The calls go through setkikoClipping. The name is unclear, and it is not the method Image2D uses. Image2D offers setClipping(x, y, w, h), which stores the width and height and resizes the sprite. Since draw returns the image itself, the chained call can stay as it is with the right name.

I am renaming the calls and not adding an alias on Image2D, so a misspelled method does not spread. Later I should search the rest of the project for other uses of setkikoClipping. One thing to test: with a 300-pixel image and a gauge of 40, the sprite is 120 wide. The x and y offsets are not used for clipping yet, so only the size changes.